The code that enables firing on the selected gun casts the tool string to a concrete list just to pick a node by index. The same area has other redundant casts, unused locals and unused using directives that clutter it and probably raise analyser warnings. It should be tidied without changing behaviour.

In EnableFireMainSequenceA I copy toolString into tempNodes through a hard cast to List<ToolNode>. Then I index it with gunCheckCount - 1 to pass a node to SequenceEnableFire. The cast adds nothing when the field already has an indexer. It also ties the method to one concrete collection type, so any other implementation would fail on the cast before the lookup even runs. I'll index toolString directly. That also frees the System.Collections.Generic using, which I'll drop, but I need to check that nothing else in the file relies on it.

Indexing behaviour must stay exactly the same. gunCheckCount is 1-based, so a count of 1 selects the first node, and a count of 0 or one above the node count still throws. A test should pin down both the first-node selection and the out-of-range throw.

The related cleanups elsewhere follow the same idea. I'll drop unused locals that only hold fire-and-forget sequence objects, because completion comes through the callbacks. I'll also remove redundant casts in GetBit and around Revision, and the temporary status variable.